Changing the torch close-pass optimization count in the saved settings has no effect after the first RenderingManager is built. The static close-pass arrays and textures stay at their original size. They should match the current setting whenever a RenderingManager is built, without leaking the old textures.

Today the RenderingManager setup writes SavedVariables.Get.TorchClosePassOptimizationCount into LightList.closepass_max every time. It only allocates the static close-pass state, starting with farpass_propblock, farpass_matrices and the others, when LightList.closepass_textures is null. So once any manager has existed, later managers keep buffers sized to the old closepass_max while the count itself has changed. That mismatch can probably index past the arrays or waste the new setting. I'll widen the guard to also rebuild when closepass_matrices.Length differs from closepass_max. That array is sized from closepass_max, so its length tells me what the current buffers were built for. Before reallocating, I destroy the old closepass_textures and water_closepass_textures with UnityEngine.Object.Destroy, because they are Unity objects that the garbage collector won't free.

I should still check that closepass_matrices really is allocated with closepass_max in the rest of that block. I also need to know whether anything else holds references to the old textures, such as material bindings that need re-assigning. The first-build path is unchanged because textures start as null. A test should build a manager, change the setting, build another, and assert the array length follows the new count. It should also cover building again with the same count and confirm nothing is reallocated.